When a player buys stamina through the confirmation box, the purchase is not reflected elsewhere in the same session. Reopening the quest screen should show the daily quest "每日体力:购买体力1次" finished at 1/1 with its claim button. The ingots spent on the purchase should also count toward total ingots consumed, and the big wheel's luck value should rise to match. Without this, daily quests and wheel luck look stale until something else refreshes them, so players cannot claim what they have already earned.

The existing scenario stops at the stamina prompt: it opens the daily tab, follows the quest's Goto link, and checks that the MsgBox asks about stamina with the quest still at 0/1. It never confirms the purchase, so nothing pins down what happens afterwards. From the expected numbers, confirming spends 50 ingots. The player should end with 60 ingots and 80 consumed, and the wheel's luck should rise from 30 to 80. So luck appears to track total ingots consumed. My guess is that the purchase path deducts ingots but does not feed the consume counter or the daily-quest progress. It may also leave the cached quest list or luck display stale until the session restarts. I still need to look at where the buy-stamina handler lives and how quest progress and luck are read.

I would rather record the spend and the quest event at the point of purchase than recompute progress when the screen opens. That way every screen reading the shared player info stays consistent without each one polling. There are some edge cases. The daily counter should not go past the target, so it stays 1/1. Luck should come from cumulative consumption rather than just this purchase. The purchase should probably also fail cleanly when the player lacks ingots, although this scenario does not cover that.

The test extends the same session. It confirms the MsgBox, closes the quest screen, reopens it on the daily tab, then closes it and opens the BigWheel. It asserts that the second daily-tab snapshot shows "[label: 1/1]" and Btn_Get, and that LuckyNum reads "幸运值:80". It also checks that ConsumeDiamond is 80 and Diamond is 60, so both the displayed values and the stored values are pinned.